The inventory item preview panel can break when the server game settings have no entry matching an item's type and sprite id. It then throws a null reference error instead of behaving sensibly. The same kind of failure can happen when placing a sticky decoration fails to create one. The panel should cope with missing data: it should close rather than show a broken preview, and the use action should report failure rather than carry on.

When the panel is shown for an item, it looks up the `InventoryItemSetting` by matching `InventoryItemType` and `SpriteId` against the server list with `Find`. It then passes `inventoryItemSetting.InventoryItemType` and `SpriteId` straight into `UIInventoryItem.Setup`. If no setting matches, for example because the server list is stale or the item is unknown, `Find` returns null and this call throws. Showing an empty preview isn't useful, so I'll call `Hide()` and return early when the setting is null. That keeps the panel from staying half-configured.

In the use path for sticky decorations, the current code guards only the `SetEditorModeEnabled(true)` call when `CreateStickyDecoration` returns null. It then continues to compute the closest collider point and probably positions the decoration, which would dereference null further down. The cleaner fix is an early `return false` when creation fails, so the caller sees that the use didn't happen. I still need to check how callers handle the false result, so that no quantity is consumed. Tests should cover two cases: an item with no matching setting hides the panel without throwing, and a failed decoration creation returns false.